The radio playback code has misspelled identifiers: the busy flag is spelled "isGeting" and the list-URL constant is spelled "RARIO". The same misspellings appear in a second class that fetches and plays the voice list. They make the code harder to search and read, and they invite new code to copy the mistakes. The wanted outcome is correctly spelled, consistent names in both places, with identical runtime behaviour. The local holding the fetched response text should also be renamed so its name says it holds JSON.

Today GetRadioList sets the static flag isGetingRadioList before it requests a URL built from GET_RARIO_LIST_URL with ID and Version. It clears the flag on error, or once the list has been parsed and no refetch is needed. While a fetch is in flight, PlayRadio checks the flag and reschedules itself through TAysc.DelayAction. The response text goes into a local called text in this file and list in the other. Each is then parsed into PlayList with JsonMapper. The problem is only in the names: two misspellings, and a local whose name does not say it holds JSON. The logic is sound.

I'll rename the flag to isGettingRadioList and the constant to GET_RADIO_LIST_URL, and call the local json in both files. Doing the same in both files matters because the two classes mirror each other, and diverging names would make them harder to compare. Both identifiers are private static members of their own class, so every use should sit inside that class. I still want a project-wide search for the old spellings in case anything else mentions them. I will not touch the URL strings, the timeout, the empty-list fallback to ID 0, or the order in which the flag is set and cleared.

I don't expect a behavioural test to change. Compiling the project is the main check that no reference was missed. If there is a test around GetRadioList, it should still confirm three things: the flag is cleared after a failed request, it stays set through the refetch from 0, and endAction runs on both paths.